The text linework entity is out of step with the helpers the rest of the linework code now uses: it still calls older header, extents and ordinate-conversion names. Its text dump also prints "Orientation: " with no value after it. Bring the text entity in line with the other linework entities so it builds alongside them and its dump shows the orientation.

The dump in the text entity calls stream.WriteLine("Orientation: ", Orientation). That is the format-string overload, but the string has no placeholder, so the argument is silently dropped and only the label is written. The smoothed polyline dump uses the same overload with {0} and {1} placeholders, so I add {0} here rather than concatenating or calling ToString. The same method writes the extents through WriteExtentsRealOrdinate. SaveToNFFStream starts with SaveEntityHeaderToNFFStream and converts Size through NFFGlobals.ConvertRealOrdinateToIntegerOrdinate. These probably no longer match the helpers the linework classes now share. I switch to WriteRect, SaveHeaderToNFFStream and NFFUtils.ConvertRealOrdinateToIntegerOrdinate, which keeps the arguments and write order the same.

I still need to check that WriteRect takes the same six arguments, in the same order, as the old extents call. I also need to confirm that the NFFUtils conversion gives the same integer result, so saved files do not change. A test should dump a text entity with a non-zero orientation and expect the value on that line. A second test should save one to an NFF stream and compare its bytes, including the Size field, with a known-good file.